The main window's controls have names that say nothing about what they do. The button that runs オークション更新 is called a reply button, the 全更新 button a generic action button, 更新キャンセル a listing switch, and the sell-status drop-down a zoom combo box. The custom-field labels and boxes and the message tabs are just as misleading. That makes the form code and the UI tests hard to read and easy to get wrong. The controls should be renamed after their real roles. Behaviour stays the same, and the tests should refer to each control by its new name.

The form's fields are named after things they are not. ReplyButton starts the auction-only refresh, ActionButton is 全更新, and ListingSwitchButton is the cancel button. SetControlsEnabled enables that cancel button opposite to everything else, and only when a Database exists. zoomComboBox is filled from AppConfig.SellStatus in the Load handler. summaryLabel, totalCountLabel and countLabel show AppConfig.CustomLabel[0..2]. The tests already carry comments like "// 更新キャンセル" just to say what Press("ListingSwitchButton") means. That shows the names have stopped helping. Adding more comments would only cover the problem, so I rename the fields to their roles: loadAuctionButton, loadAllButton, loadStopButton, StatusCombo, Custom1Label and the matching boxes, and the message tabs.

The risky part is in the UI tests. Most lookups there go through reflection by string, such as Field("ActionButton") and Press("ReplyButton"). The compiler does not check these. A field I rename but miss in a test would probably give a null at runtime, and the test would fail on a cast or a null reference instead of at build time. So I have to update every string in the window tests. That covers the initial-load assertion that 全更新 is enabled, the オークション更新 runs, and the cancel case that presses the stop button while Step is still wait2. It also covers the login flow that presses 更新キャンセル before logging in. Direct member uses like form.zoomComboBox.Items do fail to compile, so the test helper that builds the window and the config tests that check the status items and Custom1Label text will show themselves once I rename.

Outside the tests, the designer declarations, the Load handler, SetControlsEnabled, the CSV-export tab check and the transfer code that fills the custom boxes all use the old names and need the same rename. The designer's event wiring and any layout save or restore keyed by control name probably need a look as well. If a saved layout is keyed by name, settings saved under the old names might not load.

None of the behaviour changes. The tests should still pin down that after load the status combo holds exactly as many items as AppConfig.SellStatus has and 全更新 is enabled. They should also check that cancelling a refresh stops after one page, leaves the item list empty and enables 全更新 again. Finally they should check that the custom label takes its configured text. If these pass under the new names, the rename is complete.